A settings manager created for a specific OPEN target id (with a catalogue connection string) cannot save a setting such as the endpoint address. The new value should be written to that target's own row, so reading the setting back returns it.

When `TalratixSettingsManager` is built from a target id, the constructor stores the connection string only in `_catConnectionString`. It leaves the `ConnectionStringCat` property unset, and code that reads that property probably gets nothing. Saving also seems to go through `GetGroup`, which reads `CircParams.GroupRestrictions` directly. This instance has no circulation parameters, so that call likely throws, or the save misses the target's row. The target is already loaded as `_openTarget`, and its `LibraryGroupCode` is the right group, so when `CircParams` is null I return that. The existing restriction and super-group logic stays unchanged for instances that do have circulation parameters. I will not build fake circulation parameters, because they would not reflect the target. I still need to check that `_openTarget` is loaded before `GetGroup` can run, since the cached row is only replaced when the target id changes.

I also set `ConnectionStringCat` in the constructor. A test should insert a target (id 9401, group 'OPG'), build the manager for it, and check that `SetSetting` for `EndPointAddress` returns true. It should then check that `GetSetting` returns the new URL.